A trade's SecDuration undercounts any trade lasting a day or more, because each whole day counts as only 8 hours. Duration shows calendar days, so the two fields disagree. SecDuration should measure real elapsed time, giving full 24-hour days, so that it matches Duration.

Today the code takes the span between AinT and AoutT. It formats Duration from span.Days, Hours and Minutes, and builds SecDuration from the same parts, but multiplies Days by 8*60*60. The comment says this on purpose: a day is 8 hours. A trade of 1 day and 2 hours comes out as 36000 seconds, yet Duration says "1 days, 2 hours". The span is calendar time, so the 8-hour factor mixes units. The fix is to weight Days by 24 hours and update the comment's example to 93600.

I could use span.TotalSeconds instead. But the parts-based form keeps the existing rule that leftover seconds are ignored, so I keep it. Trades shorter than a day give the same value as before. A test should check that 1 day 2 hours gives 93600, and that a trade under a day is unchanged. Anything that reads SecDuration and assumed 8-hour days probably needs a look.